After moving forward a month with the dashboard arrows, the "Income Day 01" figure is unreliable: the daily request and the monthly request overlap, so the day figure can be stale or wrong. Every move should show that day's income as the server reports it.

Today OnInsightsSwipeLeft and OnInsightsSwipeRight call LoadInsightsForOffset for the month offset and then, straight away, for the day offset with day_only 1. LoadInsightsForOffset is a void method that calls GetTodaysInsightAsync, and that is async void, so nothing waits. The day request starts while the month request is still running. The isLoadingGetTodaysInsightAsync flag only makes the swipe handlers ignore input. It does not order these two calls, so whichever response lands last probably decides what IncomeToday shows.

A cancellation token or an extra guard would add more state. It is simpler to make GetTodaysInsightAsync and LoadInsightsForOffset return Task, make the handlers async void, and await the month load before starting the day load. In the test I pay 40 on the 1st of the next month. I read the expected day figure from todays_insight with day_only=1. Then I go right and back three times, and each time check both the "Income Day 01" label and the figure, so an intermittent race would show up.